The treaty rate validation services still report their "This Combination already exists" and "Bigger slab already exists" errors through the oddly named JaldaTec exception type, which is unclear to anyone reading or catching it. These errors should be raised as the project's standard custom exception, consistently across all the rate services, so callers can handle validation failures uniformly.

In this service the two validation methods each run a lookup against GLAS_TREATY_BNFT_SA_AGE_RATES. If the combination query returns any rows, they throw JaldaTec with "This Combination already exists ". If the ROWCOUNT from the slab query is anything other than "0", they throw JaldaTec with "Bigger slab already exists". The logic is fine. The problem is only the exception type. Its name is unclear and doesn't say what it is, and sibling services throw the same type, sometimes fully qualified as DordaTia.Utils.JaldaTec. I'm switching to CustomException everywhere rather than adding a new type or an alias.

I keep the message text exactly as it is, including the trailing space after "exists", because any caller or UI that matches on it must keep working. The conditions stay untouched. The other rate services need the same swap, including the "Invalid numeric value." throw in the number parser. I still need to check that CustomException exists in DordaTia.Utils and resolves through the current usings, and that catch blocks upstream catch the new type. A test should insert a duplicate combination and a bigger slab, then assert that CustomException is thrown with the unchanged messages.